Two problems with the main window. After the app exits, its tray icon stays in the notification area as a dead icon. After Disconnect, signing in again does not tell contacts we are back online, and the status box stays wrong. Exit should clean up the tray, and reconnecting should behave like a fresh sign-in.

On disconnect, the handler re-enables Connect, disables Disconnect and sets cboStatus.Text to "offline". But the combo's selected index probably still points at the item that was picked before. When sign-in picks that item again, SelectedValueChanged probably does not fire, so cboStatus_SelectedValueChanged never sends available presence. I will set SelectedIndex to -1 before writing "offline", so the next selection counts as a real change. The test disconnects, waits for a peer to see alice go unavailable, and drains the peer's queue. It then signs in again and checks that the peer gets available presence, that carol lands in the first roster group, and that the status reads "online".

For the tray, trayNotifyIcon stays visible after exit until the shell notices it is gone. Every way out of the app closes this form first, so I will hide the icon in a FormClosing handler and not in the Exit menu handler alone. That also covers other close paths, and it runs while the display is still there. The window test clicks Exit and asserts that the icon is no longer visible.